On the appointment screen, the manual doctor-picker section does not show or hide as the doctor option changes. The view compares against an enum member that no longer matches the renamed DoctorAppointmentOptionsType values. The chooser should appear exactly when the user opts to pick a doctor manually.

The view's activation block combines SelectedDoctorAppointmentType and SelectedDoctor through WhenAnyValue and passes the resulting boolean to UpdateChooseDoctorView. The selector tests for DoctorAppointmentOptionsType.LimitedDoctor. The view model now sets SelectedDoctorAppointmentType to either RecommendDoctor or ChooseDoctorManually, so the comparison has to name the manual-choice member, which is ChooseDoctorManually. I keep SelectedDoctor in the WhenAnyValue even though the selector ignores it. A doctor change must still re-run UpdateChooseDoctorView, and the existing comment says so. I also drop the QuabeDex.Common.Models using, since other files are being cleaned of that namespace as well. I still need to check that nothing else in this file depends on it.

A test should pin down the visibility. The chooser should be visible when the type is ChooseDoctorManually, hidden when it is RecommendDoctor, and updated again when only SelectedDoctor changes. I should also search the other views for leftover references to the old enum member names.